The agent list for a site does not work. The paged list of a site's agents calls a list overload and a member list that don't fit the current entities. The office e-mail lookup uses an e-mail type name that probably isn't the enum's member. I want one page of a site's agents returned as display-ready profiles, with the total count before paging. Callers should be able to keep all agents, only those with a picture, or only those without one, and add extra ordering. The agent URL rewrite map must keep working, because agent directory pages and agent links depend on both.

Right now the seven-argument List overload forwards to a nine-argument call: the site id, then false, null and false. It ignores its own showNumberOfContacts and passes false. As far as I can tell, nothing with that signature exists for MemberSite here. The rewrite-map builder has a similar problem. It calls List(siteId) and reads m.Person and m.Alias, as if each row were a member carrying a person. The MemberSite rows I actually get back from ListMembers expose the person through m.Member.Person, and the alias sits on the row itself. ProcessAgentProfilesList also filters office e-mails on EmailType.OfficeEmail, and the enum probably names that value Office.

The missing piece is a real paged list that returns AgentProfile rows. I'll start from FactoryContext.MemberSites limited to the site. Then I chain the existing helpers in order: AddMemberSiteClause for the criteria, AddCriteriaTree for the default expression, AddMemberSiteOrder for orderBy, and AddCustomOrder for the extra order string. That way customOrderString sorts after orderBy, and I don't invent a second filtering path. The picture filter takes a three-way MediaUrl value instead of a nullable bool, so "all" reads plainly at call sites. For With or Without, I keep rows where the person has a ContactablePerson on this site with a non-null MediaId, or where there is none. I apply the filter before counting so the total matches the filtered set. The seven-argument overload then forwards with MediaUrl.All and no custom order. showNumberOfContacts stays unused, as it is today.

Paging uses Skip(Math.Max(pageSize * currentPage, 0)).Take(pageSize), so a negative page doesn't produce a negative skip. I materialize the page before projecting. ContactablePersonForSite and the null-conditional navigation can't run in the database, and the page is small enough that lazy loads of Office, Title, Media and the phone, e-mail and biography collections for each row are probably acceptable.

Several edge cases come from that projection. An agent with no contactable person on the site gets ContactablePersonId 0, null social fields, and empty Phones, Emails and Biographies. That keeps ProcessAgentProfilesList from hitting nulls when it runs over the lists. Name is null when the member has no Person. HasAgentSubsite is compared with true, so a null counts as no agent page. Once the page is built, ProcessAgentProfilesList fills the display fields, and with EmailType.Office the office e-mail should resolve again.

For the rewrite map, I switch to ListMembers(null, null, null, siteId), order by m.Member.Person.FirstName, and build the URL from the alias or from FirstName_LastName with spaces replaced. The existing GroupBy on url still collapses duplicates, so the first agent by first name keeps the entry. One thing still needs a look: whether the Alias check reads correctly on the MemberSite row type.

A test should pin down several things. The count must ignore paging but respect the picture filter, and the With and Without results must split the site's agents with no overlap. An agent whose only picture belongs to another site's contactable person must count as having none. An agent with no contactable person must still appear, with empty collections. A page with a negative result from pageSize * currentPage must start at the first row. The office e-mail must come through only when ShowOnline is true. For the rewrite map, two agents sharing a name must produce a single entry.